The head-selection code in PlayerHead is hard to read and maintain. Both the loop that builds the portrait list and ChooseHeadIcon load a prefab into a loosely typed object, cast it to GameObject on a separate line, and then instantiate it with a redundant cast. The locals have vague, inconsistently cased names such as TempItem, HTempItem, FrameTempItem and Headres. The goal is a cleanup that keeps behaviour exactly the same, so the next person changing the head or frame UI can tell at a glance which object is the prefab and which is the spawned instance.

Today each portrait entry in the loop over SortHeadDictionary.Keys goes through the same three-step pattern three times. The code loads a UnityEngine.Object from EvroLio.ResourceLoader, casts it to GameObject on a second line, and calls GameObject.Instantiate followed by an "as GameObject" cast. It does this for the HeadIcon container, for the frame under HeadFramePanel and for the head image under HeadPanel. It then wires the Image components into PlayerHeadGray, sets the toggle group, greys out heads that are missing from HeadDictionary, turns the toggle on where the value is 1, and adds a listener that calls ChooseHeadIcon(key). ChooseHeadIcon repeats the frame and head part of this for NewHeadBG after calling Reset on it.

The problem is not a bug; it is clutter. There are three locals per pattern, and their names blur the line between a prefab and an instance (HeadIcon is actually the prefab, and TempItem is the instance). Capitalised local names also look like fields. The cast after Instantiate does nothing: when the argument is a GameObject, the generic overload already returns a GameObject.

My plan is to fold the load and the cast into one line, "Load(...) as GameObject". I will drop the trailing cast on Instantiate and rename the locals into prefab/instance pairs: headItemPrefab and headItem, framePrefab and frame, headPrefab and head. I will keep "as" rather than a direct cast so a failed load behaves as it does now: the variable is null and the failure shows up at Instantiate, not earlier. I am not extracting a helper for the repeated load-and-instantiate step. That would be a natural next step, since the frame and head blocks appear in both methods. But it changes the structure, and this change should stay a pure rename that is easy to review. For the same reason I am leaving the repeated GetComponent<PlayerHeadGray>() and GetComponent<Toggle>() calls alone, even though caching them would be cleaner.

The one thing I need to check is Instantiate overload resolution. The old code passed a GameObject, so the generic Instantiate<T>(T, Transform) overload was already in use, and dropping the cast changes neither the return type nor the parenting. The resource paths stay exactly as they are: "Prefabs/UI/HeadIcon/HeadIcon", Const.prefab_headframe plus SelectHeadFrameID, and Const.prefab_headicon plus key or indexID. The lambda still captures the foreach variable key, which C# 5 and later scope per iteration, so each toggle still reports its own ID.

The new names frame and head are local to each method and shadow nothing in the code I am touching. Still, I should check that PlayerHead has no fields with those exact names, because shadowing one would compile silently. Nothing outside this file references these locals, so no other code needs to change.

A test for this should pin down behaviour, not code shape. After building the list there should be one headItem per key in SortHeadDictionary. Each should have a non-null HeadFrame and Head Image parented under the right panels, and all should share the same ToggleGroup. Keys missing from HeadDictionary should be greyed out, and the key whose value is 1 should start switched on. Calling ChooseHeadIcon should give NewHeadBG a fresh frame and head and set HeadNametext from the localized item name. In practice, opening the head-selection panel in the editor and comparing it with the current build should be enough.